In the layout code that sets the logo, a couple of single-use temporary variables sit between a computed value and the property it feeds. This adds noise without adding clarity. The same tidy-up is wanted across the project, and behaviour must stay exactly as it is.

In the layout-change block, the logo opacity is computed into a local `lo` from `layoutData.LogoOpacity / 100` and then copied into `logoImage.Opacity`. When the logo file exists, a `Uri` is built into a local `uri` and passed straight to a new `BitmapImage`. Neither local is used again, so I fold each expression into its assignment. The cast to double stays, so the percentage still divides as a real number, and 75 still gives 0.75. The `File.Exists` branch, the else branch and the surrounding try are left alone, so a missing or unloadable logo still hides the logo instead of stopping the layout change.

The same inlining goes into the background opacity, zoom, splash, ticker, animation and culture code, each time keeping the same expression and order of evaluation. This is a pure refactor. Existing behaviour tests for opacity scaling and the missing-file path should pass unchanged, and no new test is needed.